The game-screen drawing code in the LCDdungeon2 draw routine carries dead state. There is a local `drawn` flag that is declared and then set to false after nearly every section: main display, compass, danger level, each element block, and the player level and strength digits. Nothing ever reads it. An earlier block also declares `tileRow` and `tileColumn`, which are never used. These leftovers produce compiler warnings and make a long, repetitive method harder to read. Clean them out without changing anything that is drawn or the order it is drawn in.

The game screen branch, when `showScreen == 100`, declares `bool drawn = false;` at the top. It then walks through a long series of sprite batches. Each one is a Begin, a few conditional Draw calls, and an End: main background, compass, danger level, the level stage, eleven element groups, and then the player level and strength digits. After most of these batches comes a bare `drawn = false;`. As far as I can tell the flag is never tested. No `if (drawn)` exists, and no Draw call depends on it. It only gets written, over and over, with the value it already holds. It looks like a leftover from an earlier idea of tracking whether something had been drawn. Around line 608 there is a similar problem: `tileRow` and `tileColumn` are declared next to `xLoc`, `yLoc`, `offsetX` and `offsetY`, and nothing in that scope uses them.

The cause is plain accumulated dead code. The compiler flags these as assigned-but-never-used and declared-but-never-used variables. That noise hides warnings that matter. It also pads an already long method with about twenty lines that mean nothing.

The fix is to delete the declarations and every assignment. I considered the alternative the code seems to hint at, which is to make `drawn` mean something, such as skipping a batch when nothing was drawn. But no code path ever sets it to true, so there is no behaviour to preserve or complete. Inventing one would be a feature, not a cleanup. Keeping the variable and adding a pragma to silence the warning would leave the clutter in place, so deletion is the right choice.

The main edge case is making sure I catch every reference. If I miss one use of `drawn` after removing its declaration, the build breaks, so the compiler confirms completeness for me. Before removing `tileRow` and `tileColumn`, I also need to confirm that nothing later in that block reads them, including under a different branch. Again, the build will tell me. In one spot, after the level-stage block's closing `};`, removing the assignment leaves a blank line. That is cosmetic only. I have to be careful not to touch the neighbouring `spriteBatch.End()` calls or the `screenX`/`screenY` resets, because the Begin and End pairing has to stay balanced. All the `spriteBatch` Begin, Draw and End calls and every screen-coordinate computation stay exactly as they are, so rendering order and positions do not change.

Nothing else needs to change. These are locals, so no other method or file can depend on them.

There is no test harness that exercises the draw output here. Verification is a clean build, with the unused-variable warnings for `drawn`, `tileRow` and `tileColumn` gone. After that, I run the game screen and check that the background, compass, danger level, elements and digits render the same as before. If snapshot tests were ever added, they should confirm that the game screen's rendered frame is unchanged by this cleanup.